The session-state object is currently cast to a type with the unclear one-letter name `c` wherever code reaches `cSystem_g` or `sErrorSql`. I want every access to refer to the descriptive session globals type `Globals` instead, so the code reads clearly and builds consistently.

This method reads `GlobalSessionState.Get` and applies `as c` before calling `cSystem_g.LoginFree(cLogin_p)`. It does the same in the error branch, where it calls `ProtokolDebug` with the "Free Connected - Error: " text. The name `c` is unclear. Other places in the project reach the same members through a direct cast to `c`, for example `Login`, `Recht`, `Modul`, `GetWaehrung`, the mail subject fields and `sErrorSql`, so the session globals type is probably being named `Globals` everywhere at once.

I keep the `as` form here and only swap the type name. If I switched to a direct cast like the other files use, the failure mode would change, and that is not what this task is about. The control flow stays the same: `GetDokumente` runs only when `nLoginState_l` is 0. Any leftover reference to `c` elsewhere would break the build, so I still need to search the whole project for them. A test only needs to confirm that a free login still fills `cResult_l`, and that a nonzero state still logs the debug message.